When a player enters a match room, the room screen shows no information at all. It does not show the line the lobby passes in, which on LAN says where others should connect, and it does not list who is in the room. The room screen should show both, so a host can tell others where to join and everyone can see who has arrived.

Right now RoomCtrl.display takes a RoomData, an addition string and a RoomMode. It ignores all three and only calls setVisible. So whatever the lobby passes as the addition, such as the "IP：" line on LAN, is thrown away, and nothing on the screen names the players. The fix is to give the controller two serialized Text fields, _additionText and _playersText. Display sets the first to the addition verbatim. It sets the second to the players' names from room.playerDataList, joined with ", " in list order. Then it still returns setVisible. The mode stays unused for now. I'd rather keep this a plain render than build per-player widgets, because a simple string is enough and easy to assert on.

The scene's _room object probably needs the two Text children added and wired up, otherwise the fields stay null and display throws. A test should join a LAN room that another client created. It should check that _additionText reads "IP：" plus the local address, and that _playersText lists the other client's name and then the local user's name, in that order.